Kernel is now a static class rather than a namespace, so every file that imports its members with a plain namespace directive no longer compiles. This includes files that used the Kernel.Database namespace. The solution needs to build again, with Kernel's members reachable the same way as before. In this data source, the connection creation also needs to follow the current helper signature.

Kernel has turned into a class holding static members. Each file still has a namespace using directive for Daldevel.RemoteDesktopManager.Kernel, and that directive no longer resolves. I could qualify every call site with Kernel, but that touches many lines across many files, including the Android ones. A using static directive keeps the existing unqualified calls working, so the change in each file is one line. One file also imported Kernel.Database. That namespace probably folds into the same static class, so its directive goes away instead of being converted. I still need to check that no name now collides with a member brought in by the static import.

In this data source, CreateDbConnection is called with an explicit null in two places: the connection test path and the non-query execution path. I am switching both to the parameterless form. That compiles if the parameter has been removed or is now optional, or if a parameterless overload exists, and I need to confirm that it behaves the same as passing null. The check that matters is a clean build across every project, plus a smoke test that the connection test and ExecuteNonQuery still open a connection and run.